Some drawing routine in the HyperFractal form leaks GDI resources. It creates a Graphics object and a new SolidBrush for every ellipse it draws, and it never releases any of them. Repeated redraws pile up handles until finalizers run, which can exhaust GDI resources in a long session. Each drawing call should clean up after itself.

The routine obtains a `graphics` object and then loops. On every pass it builds a random ARGB `color`, wraps it in a fresh `SolidBrush` and calls `FillEllipse` near the centre of `ClientSize`, offset by `this.x` and `this.y`. Neither the brush nor the graphics object is ever disposed. Each pass therefore leaves a GDI brush waiting on the finalizer, and each call does the same with a device context. The fix is to dispose the brush at the end of each iteration and the graphics once the loop finishes. I could wrap both in `using` blocks instead, but explicit `Dispose` calls keep the change small next to the existing style. They do not guard against an exception inside `FillEllipse`, which seems an acceptable trade-off here.

Related cleanup elsewhere fits the same aim. The canvas control now disposes its old back buffer and its Graphics before recreating them on resize. That same control also gets two other fixes: it resets normals, and it bounds-checks mouse coordinates. A test could run the drawing repeatedly and check that the process GDI object count stays flat.